Saving a work class (shift definition) in the HR_WorkClass insert and update routines is fragile. The class fields are pasted straight into the SQL text, so a name, short name, remark or time containing an apostrophe, a comma or similar breaks the statement. The save then fails, or the stored values come out wrong. Both adding a new work class and editing an existing one should store exactly what the user typed, whatever characters it contains. This matters because remarks and names are free text that users type in.

Right now the insert routine builds its VALUES list by joining ClassID, ClassName, ClassShortName, the three on/off time pairs, RestTime, WorkCheckID, PostID and Remark with commas. It then calls DataSource.Execute with a null parameter argument. The update routine does the same thing for its SET clause and appends ID directly after WHERE ID =. No quoting or escaping happens here, so whatever is in each string becomes SQL syntax. A text value only works if the caller has already wrapped it in quotes, and even then any apostrophe inside the text ends the literal early.

The fix the surrounding code points to is placeholders. DataSource.Execute already takes a second argument, and ParameterList with addParameter is the way other parts of the project pass values. I will put @ClassID, @ClassName and the rest into the SQL text and add each value through a ParameterList. That leaves the statement shape fixed and keeps the values out of the SQL text. Escaping quotes by hand inside these methods would fix only the apostrophe case, and it copies logic the data layer already has. Moving to stored procedures would be a bigger change than this needs.

I am declaring every parameter as SqlDbType.VarChar with size 0, because all the incoming values arrive as strings. For columns that are probably numeric, such as RestTime, WorkCheckID, PostID and ID, SQL Server has to convert the varchar implicitly. A non-numeric or empty string will now fail or convert differently than the raw text did before. That needs checking against the column types. I also need to confirm how addParameter handles a size of 0 and null values, and whether a null reaches the database as NULL.

The riskiest point is the callers. If they currently pass values already wrapped in quotes, for example building "'Morning'" before calling these methods, the quotes will now be stored literally in the columns. This file is the only one changing, so I need to look at every call site of the insert and update methods. I must confirm they pass plain values, or adjust them to do so. The same applies to time values that might arrive pre-formatted as SQL literals.

The UpdateUserID value still comes from Session["UserID"] concatenated into the text, in both statements. I am leaving the rest of each statement alone: getdate() for UpdateDate, and the UPDATE … FROM HR_WorkClass WHERE form. The user ID handling still needs a look of its own, since it uses the same pattern I am moving away from for the other fields.

A test should insert a work class whose name, short name and remark contain an apostrophe, a comma and a leading or trailing space, then read the row back and compare it byte for byte. It should then update that same row by ID with different text of the same kind and check that only that row changed. Further cases should cover empty strings and nulls for the numeric-looking fields, so the conversion behaviour is pinned down. A round trip through an existing caller would confirm that no stray quote characters end up stored.